Several enum-backed lookup properties in the client's data layer build an entry array and then copy it into a throwaway local before returning it. This clutter makes simple getters harder to read. Each getter should return the list directly, with no change in behaviour.

The payment-method, export-format and page-size getters each build an array of IntEntry or StringEntry objects in ret. Each then does var list = ret.ToList(); return list;. The local exists only to be returned. Nothing is done with the list before returning it: no Optional insert and no sorting. So returning ret.ToList() directly gives the same new list instance with the same items in the same order.

I am limiting the cleanup to getters where the local is really pointless. Where a list is changed after conversion, as in the currency lookup that inserts an entry when Optional is set, the local has to stay. Elsewhere I am also renaming unclear locals. Since the behaviour should be identical, a useful test checks that each property returns the same Value and Name pairs, in order, as before. It should also check that repeated reads give separate list instances.